The score-bar fade code and several collision scripts copy a constant or field into a throwaway local variable before assigning it to a single component of a position, colour or texture offset. This makes simple code noisy to read. Tidy these spots without changing behaviour.

In HideScoresBar, both the start-up position reset and the fade routine copy a value into a one-use local first. The position reset copies oldPosY into oldY or y and then into pos.y. The fade routine copies barColor into a local a and then into the material's alpha. The same pattern shows up in PositionScorePlaneInfo, CheeckCollisions, LaserCollisions, BlockCollision and BonusCollisions. There, literals such as -0.28f, 1.0f and the 0.8/0.6/0.4/0.2 texture offsets pass through locals, and BlockCollision declares GameObjects as null before assigning them on the next line.

I keep the read-modify-write of the struct copy, because a component of localPosition, a colour or mainTextureOffset cannot be set directly. I only fold the intermediate local into the assignment. Behaviour has to stay the same: the literal values and the barColor < 0f check are unchanged. In LaserCollisions the float local 1 and the int local 0 become literal assignments, which changes nothing. A test should check that the alpha still tracks barColor, that the bar snaps back to oldPosY, and that the per-item texture offsets stay the same.